In the settings panel, the shadows checkbox and the FX slider do nothing, because their changes never get saved and never reach the level. The automatic FPS check is also backwards: it switches shadows on when the game runs slowly and off when it runs well. Users should be able to control shadows and effects, and slow devices should lose shadows, not gain them.

Right now, when SettingsHandler starts, it hooks changeDelegate only on the music and SFX sliders. So taps on the shadows checkbox and drags on the FX slider change the widget on screen and nothing else. I'll subscribe OnShadowsValueChange and OnFXValueChange to those two widgets. Both calls get a null guard, because some scenes probably don't build these widgets. I still need to check that the handlers save the Shadows and Particles prefs and switch the shadows on m_Light, and that they cope with the menu scene, which has no light.

CheckForFPS compares the average FPS (m_TotalFPS / m_FPSMeasured) with GameCheckFPSSettingsMinimum using <=, which gives shadows to slow devices. I'll flip it to >, so an average exactly at the minimum turns shadows off. Tests should cover three things. Dragging the FX slider and tapping the checkbox should save the prefs and change the light's shadows. A first round that runs above the minimum should keep shadows on and record CheckedFPS. A later round's light state should be pinned too.